Across the codebase, many locals carry cryptic one- or two-letter names. In the title screen, the play button's collider is called `cc`, which says nothing about what it is. Give such locals descriptive names so the layout code is easier to read, with no change in behaviour.

In the title screen's layout code, the BoxCollider2D fetched from playButton is held in a local named `cc`. That name suggests a CircleCollider or a character controller and gives no hint that it belongs to the play button. Just after it, the code computes pushDist from the visible width, which is 106 times GlobalSettings.screenRatio times 2. It then sets the collider's offset to -pushDist - 30 horizontally and -14 vertically. The comment explains the numbers, but the variable name works against it.

I'm renaming `cc` to `playCollider` and leaving every expression, the offset values and the comment as they are. The same cleanup is happening in other scripts, such as `d` becoming `toDog` in Key and `b` becoming `bodyOnStrip` in FlipTile, so the naming stays consistent. It's a pure rename of a method-local, so nothing outside the method refers to it. There's no new logic to test. A quick check that the play button's hit area sits where it did before at a couple of screen ratios is enough.